The category page no longer builds against the current signatures of the members it calls. Article loading now names its flag for the first load attempt differently. The page-appear hook of the app index takes one more argument, and the article view model factory now needs its title argument passed even when there is none. The category page must build again, with opening an article or a category post working as before: one first load attempt, navigation, and a second load if the first one failed.

Today the category page calls LoadData with named arguments isRefresh and isQuickLoad: first with isQuickLoad true before navigating to the information view, then with false if that first attempt did not succeed. Because the arguments are named, renaming the parameter to isFirstCall breaks every such call. I keep the named style and the true and false values, so the flow stays the same: a first call, navigation, then a fallback call on failure. Another caller probably switches to positional arguments instead, but here the names make it clear which flag is which next to isRefresh, so I keep them.

App.AppIndex.OnPageAppear probably now has a third parameter. When a category appears, the page only has the title and the "?category=" query string, so I pass null for it. What that argument means for the index is not clear to me from the call, and I should check that the index accepts null. For the category-post path, CreateArticleViewModel was called with only PostId and category Id. The title parameter probably lost its default, so I pass null for it; the article path already passes title by name. I could restore defaults in the signatures instead, but explicit arguments make the missing title visible at the call site. A test should pin down that a failed first load still triggers the second LoadData after navigation, and that a successful first load does not.